In the reprint dialog, the placeholder shown in the receipt number box ("Enter Receipt No...") is held in a field named `daText`. That name says nothing about what the field is for, yet the focus handlers and the search check all depend on it. Give it a clear name so the code reads properly. The dialog's behaviour must stay exactly the same.

The `ReprintDialog` constructor sets `daText` to "Enter Receipt No..." and puts it into `txtReceipt.Text`. `txtReceipt_GotFocus` clears the box when the text equals `daText`. The lost-focus handler puts `daText` back when the box is empty. The search handler runs only when the text is not `daText`. So the field does two jobs: it is the placeholder, and it is the sentinel that blocks a search while the placeholder is showing. The doc comment even has to explain "daText" before explaining the behaviour. The name is unclear and hides what the field means.

I am renaming it to `_placeholderText`, which matches the underscore style of `_rep`. I am also rewording the summary comment so it describes the placeholder's dual role without mentioning the old name. The field is private, so the constructor and the three handlers are probably the only references, but I should search the project to confirm. I considered a const instead, but the literal is assigned in the constructor and a readonly field keeps the change small. Nothing about the logic changes. That includes the exact string comparison, which means a user who types the placeholder text still gets no search. A quick manual check should confirm that focusing the box clears the placeholder, leaving it empty restores it, and searching with the placeholder showing does nothing.